Several pickers on the CRE patient-information form offer the wrong choices. The ethnicity drop-down is filled from the past-examination category instead of the ethnicity list. The selection dialogs for past medical history, central venous catheterisation, other invasive procedures and immune support each open with a category that does not match the field. Staff cannot pick proper values, or they pick values from an unrelated list, so the saved CRE records are wrong. Each picker should offer exactly the dictionary entries for its own field.

The form fills its pickers from the CRE dictionary by category. The ethnicity combo `mz` takes `DicCreXzxList.FindAll` filtered on `Lx == CreEnum.历史检查.ToString()`. The click handlers for `Jwbs`, `Azzxjmzgqk`, `Qtyccz` and `Myzczl` each pass `v_model.GetXzxByLx(...)` with a `CreEnum` member into `FrmJysqdXzx`. After `ShowDialog` they copy `_frm.result` back into the model field. The category names do not fit the fields. Ethnicity uses 历史检查. Past history uses 病史 where the field is 既往病史. Venous catheterisation uses 诊治. Invasive procedures use 院感防控. Immune support uses 免疫治疗.

The cause is plain: each call uses the wrong enum member. The filter relies on `ToString()` of the member, which is its name, so the dictionary's `Lx` strings have to equal those names exactly. The right members are probably 民族, 既往病史, 静脉置管, 有创操作 and 免疫支持. Before I change anything I need to check that `CreEnum` really defines these members. I also need to check that the stored `Lx` values use the same spelling, because a near miss gives an empty list with no error. Other code in this library is moving to renamed enum members, such as `ModelState.DEL` and `ModelState.ADD`. So whether the old `CreEnum` names still compile is also worth a look.

I keep the current shape and only correct the category per control. Mapping with literal strings or adding a separate lookup table would copy the enum and let the two drift apart. Not every picker in the file uses the enum-plus-`GetXzxByLx` pattern: `jcks` takes `v_model.DicCreKszdList` directly. I should scan those too for the same kind of mismatch while I am here.

A test should pin down, for each of the five controls, that every offered item has the matching `Lx`. It should check that the list is not empty when the dictionary holds entries for that category. For ethnicity in particular, it should confirm that no past-examination entries appear. It should also confirm that an existing saved value for each field is still passed in as the dialog's starting selection.